Clearing the log does not actually empty it. After a clear, the log file is still there, but reading it back gives the old text. Clearing should leave the file in place with no contents, so that a fresh log starts from nothing.

Right now ClearLog only calls CreateLog with the stored FolderName and FileName and then returns true. CreateLog keeps whatever text an existing file holds, and the existing test already relies on that: it creates the log again and expects the same text back from ReadLog. That is the cause. "Clear" ends up as a re-create, which leaves the old contents alone. I do not want to change CreateLog, because keeping text on re-creation is behaviour the test depends on. Instead, ClearLog should truncate the file at FullPath to an empty string after making sure it exists. Deleting the file would not work, because the file should still exist afterward.

The write sits inside the existing try, so an IO failure still goes through the catch path. I'll extend the existing test and rename it. After the re-create step it should check that ClearLog returns true, that the file still exists under the folder, and that ReadLog returns an empty string.